On the main form, several controls do nothing when used. Clicking a grid cell, the second close button, the copy button, the cookies button, or either of the two collect buttons (baymcji and weibaymcji) has no effect, although the code meant for each action is already written. These controls should carry out their actions again, so users can copy results, fetch cookies and start collecting.

Each routine here, DataGridView1_CellClick, guanbi2_Click, Button4_Click, fuzhisx_Click and baymcji_Click, already has the right event signature, but none of them is connected to an event. In VB a Sub is wired only through a Handles clause or an AddHandler call. Unless the designer code or Form1_Load calls AddHandler for these, which I still need to check, the routines never run. The other parts of the Form1 partial class have the same gap, so I am wiring all of them together rather than one file at a time. I am adding Handles clauses instead of AddHandler calls because Form1_Load is itself an unwired handler, so registering there would depend on the same missing wiring. Handles only compiles if each control is declared WithEvents, so I need to confirm that in the designer. If the designer already calls AddHandler for any of these events, adding Handles would make the handler run twice.

Two routines don't match their names. Button4_Click belongs to the cookies button, so it has to handle cookies.Click; a clause for Button4.Click would bind the wrong control or fail to compile. baymcji_Click also serves weibaymcji, so it should handle both click events. A test should click each control once and confirm that its handler runs exactly once. It should also check that weibaymcji starts the same collection flow as baymcji, and that clicking the cookies button calls Button4_Click.